The theme extensions library no longer builds. The dialog window types it relies on, such as the dialog window coordinator and the busy indicator controller, now live under the Themes core namespace. The library also has to offer the add-in's MvvmCross views and application under its own name. Dialog models, helpers and controls should compile and behave as before.

MetroDialogModel imports the dialog window types from garriTra.Theme.Core.Controls.DialogWindows. That namespace no longer holds IDialogWindowCoordinator, so I point the using at garriTra.Themes.Core.Controls.DialogWindows. The helpers that name the busy indicator controller by its full name need the same update. The second problem comes from exposing the Mvx views here. That adds a garriTra.Theme.Extensions.Mvx namespace, and C# name lookup checks each enclosing namespace before the file-level usings. So inside garriTra.Theme.Extensions.Models, a plain Mvx.IoCProvider would bind to that namespace and not to the MvvmCross.Mvx class.

A file-level alias would not help, because the enclosing namespace wins first. Renaming the new namespace would defeat the point of giving the views this library's name. So I qualify the calls as MvvmCross.Mvx.IoCProvider in the constructor, TrackViewModel and UntrackViewModel, and in the helpers and AsyncImage as well. Behaviour should not change. The constructor still resolves both coordinators. Tracking is still skipped silently when no IClient is registered or it has no Tracker, and UntrackViewModel still tracks a null page. One thing still needs a look: the IoC registration of IDialogWindowCoordinator probably has to register the Themes type, or the constructor's Resolve will throw. A test should construct a dialog model with both coordinators registered, and check that Track and Untrack call TrackPage with the view model's id and then with null.